When a ranking list pages to load more entries, each ranking type builds its request offset differently. In each one the "is the next offset still in range" check reads one bound of the current sort, and the fallback value often reads a different bound. As a result, some ranking views can request a range that does not line up with where the current sort begins, so entries may be skipped or repeated. Every ranking type should judge and clamp its paging offset against the same bound of the current sort: the sort's start.

Each paging branch in `MenuRanking` builds one request parameter the same way. It takes a record id read from an entry of `m_UserDataList`, subtracts `APIRANKINGNUM`, and compares the result against a value from `Owner.GetNowSort()`. If the result is below that value, it sends an offset derived from the list. Otherwise it sends a value from the sort. The parameter key, the accessor used and the API call differ from branch to branch. The bound from the sort is the part that has drifted. The comparisons use `GetTopRecordId`, `GetCenterRecordId`, `GetFirstRecordId`, `GetLastRecordId`, `GetStartRecordId`, `GetEndRecordId`, `GetBaseRecordId` or `Start`. The fallbacks often use a different getter from the comparison in the same expression.

This mismatch is the real defect. A ternary like this only makes sense as "use the computed offset unless it crosses the sort boundary, in which case use that boundary". When the comparison tests against the center but the fallback returns the bottom, the sent value jumps to an unrelated position. The server then returns a page that does not continue from the rows already shown. A few branches already compare against `Start`, and that suggests `Start` is the intended boundary for all of them.

The fix is to use `Owner.GetNowSort().Start` on both sides of every one of these expressions, in the comparison and in the fallback. I considered picking the "right" named getter for each ranking type. But nothing in these branches explains why one type would page from the center and another from the top. The parallel structure of the branches points to one rule that was copied inconsistently. Using the plain `Start` value throughout also removes the chance of a comparison and its fallback disagreeing again. I will not delete the other getters here. Other code may use them, and that still needs a look before any cleanup.

I am leaving the rest of each expression alone. That covers the parameter keys, the `m_EventId` assignment, which `Read…` accessor and which list index feed each side, the callback passed to `Api.Request`, `RequestApiWithRetry` or the army-select variants, and `actions.Entry`. Several branches read different accessors or indices on the two sides of the ternary. That may deserve its own review, but it is separate from the bound problem, and changing it here would make this fix harder to verify. The comments noting that index 1 of `m_UserDataList` requires at least two entries still apply, because the indices stay as they are.

On edge cases: when the computed offset equals `Start` exactly, the `<` comparison is false and `Start` is sent, which gives the same value either way. When the list-derived value minus `APIRANKINGNUM` falls below `Start`, the list-derived offset is still sent, as it is today. Only the threshold and the ceiling move. A sort whose `Start` is zero or small will now decide every type the same way, where before it depended on which getter each branch happened to call.

A test should drive each ranking type with a sort whose `Start` differs from its other bounds. It should then check the outgoing parameter in two cases. When the list-derived value minus `APIRANKINGNUM` is below `Start`, the parameter should be that offset. When it is at or above `Start`, the parameter should be exactly `Start`. The test should also pin the boundary case where the value equals `Start`, so that later edits cannot quietly reintroduce a mismatched fallback.